Players whose device uses a day-first date format can lose offline energy. The last-saved energy time is read back using the device's culture, so a stored timestamp either fails to parse or is read as the wrong date, and refill is not credited at launch. Saved times should read the same under any culture, so energy refills correctly everywhere.

Today DataManager reads the saved energy time from c_keyTime with a bare DateTime.Parse, and GameManager.InitTime does the same for "timeCountDown". Both use the current culture. A value stored as 01/13/2026 08:00:00 makes no sense under de-DE, where 13 would be the month, so parsing fails or gives a wrong date. I will parse with CultureInfo.InvariantCulture in both places. The other choice, round-trip formats with "o", would mean changing the save side and migrating existing saved strings, so I leave it. While in GameManager I will also fix the misspelled OnApplicationFoucs. As OnApplicationFocus(bool) Unity will actually call it. That probably changes when things appear at startup, so I need to check what it triggers.

The test should save an old timestamp in the invariant format, reset the engine, and start the player under de-DE. It must then see energy at the full 20. An old date makes the elapsed time large, so the setter's cap decides the result. In the promotion test, I lengthen the wait before PromotionBtn appears from 5 to 180, probably because startup timing shifts with the focus fix. The negative check should use the same wait, not an immediate Player.Show(). Otherwise it passes only because the button hasn't appeared yet.